When an invoice's total comes from the Computer Vision read and is written the European way, for example "€1.320,40", the amount is misread because the comma is stripped as a thousands separator. Such totals should parse to the same value as "$1,320.40". The US-style format must keep working, and an unparseable total should still leave the invoice untouched.

Today the code takes the `total_amount` value from `cvResults` and strips $, €, £ and ¥. It removes every comma, trims, and calls `decimal.TryParse` with the current culture. The comment already admits the flaw: a comma used as a decimal mark is removed and misread. The result also depends on the server's culture, which is not something invoice data should depend on. I'd rather decide which character is the decimal mark myself, normalise to dot-decimal, and parse with `CultureInfo.InvariantCulture` and `NumberStyles.Number`.

My rule is this. If the last comma comes after the last dot and is not followed by exactly three characters, it is the decimal mark. In that case I drop the dots and turn the comma into a dot. Otherwise the commas are thousands separators and are removed. This handles "1.234,50", "12,5" and "1,234.50". "1,234" stays one thousand two hundred thirty-four, which is the ambiguous case, and I accept that. A value with no comma at all goes through the else branch unchanged apart from trimming.

I'll update the comment to match. The existing image-read test should become a theory run with both "Total due: $1,320.40" and "Total due: €1.320,40", so each one has to produce the same total.